The map and area definitions cannot be built right now. They refer to kinds of area, terrain styles, rule modifiers, exploration milestone rewards, encounter kinds, relic charge modes and computing part groups, but none of these vocabularies exist anywhere in the project. One unlockEquipment milestone is also written in a form no constructor accepts. I want every area definition, its exploration milestones and the computing parts to compile and keep their meaning. Until then, maps, dungeons, trials and portals cannot be loaded or played at all.

The shared enum file currently ends with IncreaseType. MapData's per-area setup, the new MapExploreMilestone class and the computing parts code all use types that nothing declares: the area kind (overworld, dungeon, secret, trial, tunnel, infinity), terrain, map modifiers, milestone types, event type, relic charge mode and part group. I'll add them next to the other shared enums rather than nesting them in MapData, because several classes use them. MapExploreMilestone takes a milestone type, ComponentEffect probably uses the part group, and adventures take the event type. The member names are the lowercase identifiers the area definitions already spell, such as only1hero, unlockDropLeg and incCompRewards. They may also be matched by name elsewhere, so they need a look before anyone renames them.

Order matters in one place. ComponentType has to list power, heat, production, ram, storage, utility in the same order as ComponentData's id hundreds, 1 for power through 6 for utility. Any mapping from an id to its group depends on that order, so it is commented. Both MapType and MapTerrainType have a trial member, which is fine because they are separate enums. RelicChargeMode only needs none for now. MapModifier is only half a rule: its strength is the entry at the same index in modifierValue, and its comment says so.

Separately, the 5-explore unlockEquipment milestone is called as (5f, type, 8f, 0.1f). That matches neither the three-argument value constructor nor the six-argument drop constructor. I'll give it the level range 3 to 7, matching the 4-explore entry just above it. A test should pin down that everything compiles. It should also check the ComponentType ordering against the id hundreds, and that an unlockEquipment milestone carries a non-null drop.